When a time trial or pink slip race starts, the race goal text comes up on screen and never goes away. It stays on top of the HUD for the whole race. It should show at the start and then disappear after about eight seconds, with no errors.

Something probably already schedules a call on RCCCarCamera by name, about 8 seconds after a time trial or pink slip starts, to hide the goal text. I still need to confirm where that invoke lives. The method name it uses is the misspelled DesiableGoalText, and the camera has no such method, so nothing gets hidden and the call probably logs an error. I'll add the method with exactly that name, so the existing invoke lands on it without my touching the caller. It needs a reference to the goal object, so I'll add a public raceGoal field that it deactivates.

In the scene setup, the Goal label currently hangs off the canvas, not off the RaceGoal object. Deactivating RaceGoal alone would leave the label showing. So I'll parent the label under the handler's object and assign that object to view.raceGoal. The time-trial test should check that Goal is shown at the start and gone after 9 seconds. It should also check that Errors is empty, and that the race still ends in RaceOverScene as before.